The incident reports view model keeps its folder subscription alive during a folder update only through a fragile workaround. In OnNext, the subscription is stashed in a local, the field is nulled, the shared cleanup runs, and then the subscription is restored. The code works, but it relies on a single cleanup routine that tears down everything. The next person to touch it could easily cancel the folder feed from inside its own callback. The cleanup should say plainly which subscriptions end on a folder refresh and which end only for a new incident or at teardown.

Right now DestroyLinkSubscription disposes three things: the form cache subscription, the note subscription and the folder subscription. It also clears _reports and calls UpdateState. SubscribeToFormLinks and Destroy both need everything torn down, so that is fine for them. OnNext is different, because it runs on the folder subscription itself. To avoid disposing the source that is delivering the value, it saves _folderSubscription in a local, nulls the field, calls the cleanup and then puts the field back. That dance is the only guard, and a comment is all that explains it.

I want to split cleanup into two levels rather than keep the swap. DestroyLinkSubscription will end only the cache and note subscriptions, clear the list and update state. OnNext can then call it directly, with no save-and-restore. A new DestroyFolderSubscription will dispose and null _folderSubscription and then call DestroyLinkSubscription. I could add a flag parameter to the existing method instead, but two named methods make every call site say its intent, and the doc comments can state the scope. SubscribeToFormLinks and Destroy switch to the folder-level method so they still release everything. I should check that nothing else in the class calls DestroyLinkSubscription while expecting the folder subscription to be disposed as well.

Both methods null their fields after disposal, so calling them repeatedly stays harmless. Disposing the folder before the caches matches the old order closely enough, since each dispose is independent. A test should show three things. A new folder value through OnNext clears and rebuilds the reports while the folder subscription stays active. Switching incidents disposes the old folder subscription. Destroy disposes all three subscriptions.